On Android the custom map renderer can act on property changes before the native map is ready, so there is nothing to draw on yet. When the map does become ready, it always opens at a fixed zoom and ignores the zoom the page asked for. The map should wait until it is ready, then open at the requested centre and zoom.

At present OnElementPropertyChanged only checks that Element is a CustomMap and then goes on to handle "Center" and the other properties against the native map field. That field is only assigned once the map is ready. A binding that fires early, such as Center being set before then, therefore touches a null map. I am adding a map null check to that guard rather than queuing the changes. OnMapReady already reapplies the current state: it sets the camera from formsMap.Center and calls AddPolygons, so nothing is lost by skipping early updates.

OnMapReady currently hardcodes 6f as the zoom. I am replacing that with formsMap.Zoom so the requested zoom is honoured. I still need to check how Zoom is declared on CustomMap, what it defaults to, and whether its type fits UpdateCameraPosition. The rule that a latitude of exactly zero means no centre, leaving the camera where it is, stays unchanged. A test should set Center and Zoom before the map is ready, confirm there is no crash, and confirm the camera ends up at both values.